The Android fragment that shows or hides the device-authentication view no longer builds. The shared `AuthVisibilityEnum` has renamed its members, and the fragment still compares against the old names. It also imports namespaces such as the Sysalin library, MvvmCross.Droid.Copied, the animations and the EventBrite/StaticData services, which no longer resolve. The fragment should compile again and keep adding or removing the auth view as before.

Right now the setter for `_isDeviceAuthVisible` does three things. It ignores `AuthVisibilityEnum.NotSet`. It calls `AddDeviceAuthView` when the view is not in the stack and the value is `Visible`. It calls `RemoveDeviceAuthView` when the view is in the stack and the value is `Hidden`. The enum now uses `Undefined`, `Show` and `Hide`, so those comparisons fail to compile. The mapping is one-to-one, so the fix is to swap in the new names and leave the logic alone. I won't add a translation layer or cast values, because that would only hide a real API change. The fragment also imports Sysalin.Library.Droid.Metadata and Presenters, Express.Droid.Animations, the EventBrite and StaticData service namespaces, and MvvmCross.Droid.Copied.Resources. Other Droid files are dropping the same kinds of imports, so these should go too.

One edge case still matters. An undefined value must return early, before `_isDeviceAuthVisible` is assigned. That way an uninitialised binding never triggers add or remove. Other code that switches on the enum, such as view models or iOS code, probably needs the same renames and is worth checking. A test should set `Show` and `Hide` repeatedly and confirm the auth view is added once and removed once, and that `Undefined` leaves the stack unchanged.